The turret/vehicle switch script holds its stopwatch reference as an unclear type named `u`, looked up with `GetComponent(typeof(u))`. The race HUD and other scripts now refer to the stopwatch as `ControlCronometro`. The switch script should find the same stopwatch component, so that turret mode and the HUD countdown agree.

Right now the switch script declares `ScriptCronometro` as type `u`. In its startup code it fills that field with `(u)GetComponent(typeof(u))`, on the same object where it also finds `InformacionGUICarrera`. That HUD script now gets its stopwatch through `GetComponent(typeof(ControlCronometro))` and reads `TiempoCronoTexto()` from it in turret mode. So the stopwatch component is probably `ControlCronometro`. If so, `u` either no longer resolves and the build breaks, or it points at a different component.

The fix is to change both the field type and the lookup to `ControlCronometro`. I will keep the existing `GetComponent(typeof(...))` style so it matches the rest of the file. I still need to check that every method this script calls on `ScriptCronometro` exists on `ControlCronometro`. I also need to find any other scripts that still use `u`. A test should start a race, switch to turret mode, and confirm that the stopwatch reference is not null and that `Motor.Errores` stays empty.